The application singleton is now called ZALVONOApplication instead of EXAApplication. This file still reaches settings through the old name when it reads and writes the saved "APIEndpoint_IsDev" flag. It has to use the new name so the project builds and endpoint switching keeps working.

This file reads the "APIEndpoint_IsDev" flag through EXAApplication.GetInstance().SettingsManager.LoadParam when it checks the last used endpoint. It also writes the flag with SaveParam in the setter. The singleton is being renamed to ZALVONOApplication across the codebase, and other files that call SettingsManager, SetFirebaseUserID and GetCurrentCountryCode move to the new name in the same way. I keep this file to a straight rename of the class reference. I don't add an alias or a second entry point, because the other call sites update directly and a leftover old name would only cause confusion.

The key string, the default of false.ToString(), and the bool.Parse round trip stay exactly as they are. That way a value saved before the rename still parses and the dev/prod check behaves the same. Any other file that still uses EXAApplication needs a look. A useful test saves IsDev as true, reloads it, and confirms no endpoint switch happens when the stored value already matches.